The chart-building code for lifecycle stages and marketing spend is hard to follow because two local names say nothing about what they hold. In AddLifecycleMomentsToChart, a cryptic two-letter variable sets how far stage labels sit from the top of the chart. In the marketing section, a list of the logged-in player's "MarketingCost" values per round has a vague, awkward name. Please give both clear names that say what they mean, so the positioning maths and the column series loop read plainly. The charts must render exactly as they do now.

In AddLifecycleMomentsToChart, a local set to 0.002 is used in every Y coordinate for the lifecycle stage text annotations. Most labels get maxChartY - deltaRangeY*pC, which puts them just below the top of the Y range by a small fraction of it. One branch uses maxChartY - deltaRangeY*(1 - pC) instead, which puts the label near the bottom of the range. Either way, the value is a fraction of the Y span kept as a margin between a label and the edge of the chart. The name pC says none of that. A reader has to work it out from the arithmetic every time.

Lower down, GameModel.GetMetricValuesAllRounds(AppCtrl.CurrentLoggedInUserName, "MarketingCost", _lstGameData) feeds a variable named lstMetricByPlayerYourPlayer. The name does not say which metric it holds and repeats "player" twice. The loop that fills the playerMarketForAllPeriods column series then reads element [0] as the round and element [1] as the value. A name that states "this player's marketing cost" makes that loop clear.

I'm renaming only, not extracting a class-level constant or a helper method. That would be a larger change, and 0.002 is used only inside this one method. A local with a clear name is enough. For the margin I'm choosing labelMarginShare, because the value is a share of deltaRangeY and is used as a margin around labels. For the list I'm choosing lstPlayerMarketingCost, which keeps the file's lst prefix habit and says what the list holds.

Behaviour has to stay identical. The literal 0.002 stays, and each expression keeps its form, including the (1 - …) variant in the first branch, with only the identifier swapped. The loop bounds stay the same: i runs from 0 while i is less than Count. The [0] and [1] indexing and the (int) cast on the round stay too. The variables are locals, so nothing outside the method can refer to them. I still need to check every use of each name within its method so that no stale reference remains, or the build will fail. I should also make sure lstPlayerMarketingCost does not collide with another local declared in the same method, since the marketing section probably declares several similar lists.

There are no edge cases in the usual sense, because no values or control flow change. One thing to watch is that the second label branch sets X to 1.025 and uses the plain deltaRangeY*pC margin, unlike the first branch's (1 - pC) form. It must receive the same new name with the same arithmetic, not be "harmonised" with the other branch.

A test would confirm that the annotation Y positions for each lifecycle stage, and the points added to the player's marketing column series, are the same before and after. Building the chart from a fixed set of game data and comparing annotation coordinates and series point XY pairs would pin that down. In practice a clean compile and a quick look at the rendered chart should be enough for a pure rename.